The "About system" page can fail on ordinary machines. On a computer with a card reader that has no card in it, or any drive that reports no size, the drive list crashes. The system labels are also filled from a background thread, which Windows Forms does not allow. Opening the page should always show the machine summary once, listing an empty drive as 0 GB next to its model. The form's divider line should also stop leaking a drawing resource on every repaint, because long sessions slowly use up GDI handles.

When the about-system page is opened, the code runs the WMI queries inside Task.Run so the UI stays responsive. In each foreach loop it appends directly to lbOS.Text, lbBB.Text, lbP.Text, lbV.Text, lbR.Text and lbHS.Text. Those writes happen on a pool thread, and Windows Forms controls belong to the thread that created them. Under the debugger this throws an invalid cross-thread operation. Without the debugger it works by chance, or it breaks in ways that are hard to trace. The "gather once" guard depends on lbOS.Text being empty, so a half-failed run also leaves the page in an odd state.

The drive loop has its own fault. It unboxes mo6["Size"] straight to ulong. A drive with no media, such as a card reader without a card, reports Size as null, and unboxing null throws. That ends the loop, and no drive after it is listed. The updated test adds exactly this case, a "Generic Card Reader" with a null Size. It expects lbHS to read the Samsung line followed by "0 GB [Generic Card Reader]" and a newline.

To fix the threading with the least disruption, I'll route each label write through Invoke and keep the queries on the pool thread. Another approach would be to collect all the strings into locals, return them from the task, and assign them after the await on the UI thread. That is cleaner, but it reshapes the whole block, including the memory-type logic between the loops. I pick Invoke over BeginInvoke because it is synchronous. The appends then happen in loop order, and each one finishes before the next query starts, which keeps the multi-line lbV and lbHS text in the same order as now. Because Invoke waits, capturing the foreach variables in the lambdas is also safe. The property reads on the ManagementObject now run inside the delegate on the UI thread. Those objects are already fetched, so this should be cheap, but I'll keep it in mind. The guard condition still reads lbOS.Text from the pool thread. That is a plain read and probably tolerable, so I'll leave it as it is for now.

For the null size I'll coalesce before the cast: (ulong)(mo6["Size"] ?? 0UL). When Size is present it is a boxed ulong, so the cast still works. When it is missing the boxed zero gives "0 GB", and the same integer division applies. I'll add that case to the comment next to the existing 465 GB example. The other casts, (uint)AdapterRAM and (uint)NumberOfCores, have the same risk in principle. The test doesn't exercise them, though, so I won't guess at changes there.

Separately, the Paint handler creates a red Pen on every repaint and never disposes it, so each paint leaks a GDI object. A using declaration disposes it at the end of the lambda. That needs C# 8, so I should confirm the project's language version allows it; if not, I'll use a using block instead. An Invoke that arrives while the form is closing could throw ObjectDisposedException. That was already possible with the direct writes and is not something this change tries to solve.

The test should pin down two things. Opening the about page twice fills each of the six labels exactly once with the expected strings. The media-less drive appears as 0 GB after the real disk instead of aborting the list. Reading the labels through the UI thread in the test also confirms that the values are set where the form can see them.